The rule classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace refer to framework types such as DataObjectBase, CalcInfo and EnDevice by partial paths like Extension.Frameworks… and CoDIA.Extension…. Inside this namespace those paths probably do not resolve to the framework's top-level CoDIA namespace, so the rules risk failing to compile or binding to the wrong type. Every such reference should reliably resolve to the framework types.

In this file, GetItemVisibility takes its target as Extension.Frameworks.DataObjects.Framework.DataObjectBase. DoCalculate overrides a base method with a CoDIA.Extension…CalcInfo parameter and casts DataObject to the same partial DataObjectBase path. The enclosing namespace is ZenbeFen.Components.CoDIA.DeviceModel. C# name lookup walks outward through the enclosing namespaces, so a leading CoDIA probably binds to ZenbeFen.Components.CoDIA before it reaches the framework's global CoDIA namespace. A bare Extension is looked up inside ZenbeFen.Components.CoDIA and the other enclosing namespaces, and from there it probably never reaches the framework's CoDIA.Extension. Either way the type is not found, or a different one is picked up. The signature of the DoCalculate override is the most fragile spot, because a mismatched CalcInfo breaks the override itself.

I could add a using alias or rename the namespace. Prefixing each framework path with global::CoDIA is the smallest change, needs nothing beyond the changed lines, and puts no extra aliases into the rule files, which read like generated templates. The same fix is needed in the sibling rule files, including the gs.IsDevice(…EnDevice.DMTV25) checks, and the remaining files in this folder still need a look for partial paths. Behaviour should stay the same. A clean build is the main check. A test that runs DoCalculate on an enumerated data object would confirm the override is still called.